The ThunderBird tool misbehaves in two ways. If a new charge starts while the old charge effect is still shrinking, the new effect vanishes and the old one is left on screen. After the button is disabled and enabled again, touch-down and wrong-fire no longer reach it. Both should keep working.

The shrink path, probably EnergyDelete, tweens ener's scale to 0 over 0.5f. Its OnComplete callback calls Destroy(ener), and that reads the field when the tween ends, not when it starts. If Down runs during that half second and stores a new effect in ener, the callback destroys the new effect and the shrunk one stays behind. I will copy ener into a local before starting the tween and destroy that copy, so each callback removes only the effect it shrank. Setting ener to null here would not be enough, because the callback would still read the field later.

The touchDown and fireWrong handlers are added once in Start, but they are removed in what is probably OnDisable, alongside the BulletProper events. Start does not run again when the object is re-enabled, so after one disable/enable cycle the button stops hearing touches for good. Adding them again on enable could subscribe twice. Removing them in a new OnDestroy matches their one-time setup. Tests should cover a touch-down during the shrink (the new effect survives) and a disable/re-enable cycle followed by a touch (Down still runs).